The Custom DLL Configuration Editor breaks when it runs on Mono. As soon as a result or setting is edited in a way that should show, hide or lock property-grid rows, the editor throws. Examples are switching a result to a trace type, changing its index variety, or changing a setting's type. Under the .NET Framework the same actions work. The editor should hide, show and lock those rows the same way on both runtimes. That lets the tool and its model-level tests run on Mono without crashing during ordinary editing.

Today the result property code toggles rows in the grid by editing attributes in place. It takes a property descriptor and pulls out its BrowsableAttribute or ReadOnlyAttribute. It then finds the private field behind the attribute through reflection and writes the new value with SetValue. The Browsable lookups pass the literal "Browsable" with BindingFlags.IgnoreCase. The read-only lookups pass "isReadOnly" with no IgnoreCase. Those names match the .NET Framework's private fields. The existing comment already warns that if the names differ, GetField returns null and the next SetValue throws.

That warning is exactly what happens on Mono. There, both attributes store their state in compiler-generated auto-property backing fields, named "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". Neither hard-coded string matches, and IgnoreCase does not help because the names really are different. So every trace toggle, every read-only change on Unit and its companion row, and both index-name locks fail. The settings code has the same pattern on MinimumValue, MaximumValue, Unit and Multiplier, so it breaks the same way.

One option is to probe both names at each call site, or to wrap the whole lookup-and-set in a helper. The probing spreads the runtime check across more than a dozen places. The wrapper means restructuring every block. I prefer to keep each call site as it is and only change where the name comes from. I will add a small internal static class holding two static readonly strings. Each string is worked out once by asking the runtime's own attribute type whether the Framework field exists. If it does, the Framework name is used; otherwise the Mono backing-field name. This costs one reflection probe per attribute type per process. Every existing GetField call then gets the right name with no other change. The Browsable probe uses lowercase "browsable" without IgnoreCase, which is the Framework's real field name. The call sites keep their IgnoreCase flag, which is harmless for either name.

Edge cases: if some runtime uses neither name, the fallback name will also miss. GetField still returns null and SetValue still throws, as today. The existing comment stays accurate, and I am not adding silent failure that would leave rows visible when they should not be. The attributes come from TypeDescriptor on the type, so the change is probably shared by every instance, as the settings code notes. This fix does not alter that; it only makes the write succeed. The values written do not change. Browsable still gets trace or !trace. Read-only still gets !IsTypeFloating for the relevant rows. The secondary index name still locks unless the variety is DoubleIndex.

Beyond the result property code, the same replacement is needed in SettingProperties for its four read-only toggles. The new class has to be included in the project build. I should also grep for any other place that reflects on "isReadOnly" or "Browsable" so no literal is left behind.

A test should load a module details file containing a trace result, a double-indexed result and settings with min, max and units. It should then drive the property objects through the toggling paths. It should assert two things: no exception is thrown, and after toggling, the descriptor's BrowsableAttribute.Browsable and ReadOnlyAttribute.IsReadOnly report the expected values. Checking the values read back through the public getters, not just the absence of a throw, confirms that the chosen field really backs the public property on whichever runtime runs the tests.